Some skill classes, such as the one for skill 1018, have only a constructor that takes the skill data, the owner and the hot-fix script name. When a skill is installed from the table, these should be created as their own class, with the script name set to the class name. Skills with no class of their own should still become plain spell data.

Today `Create` looks up the skill's class. If that class has a constructor taking `(table_skill, HKSpriteL)`, it calls it. Otherwise it falls back to `Activator.CreateInstance(type)` with no arguments, and the data is filled in afterwards. A class whose only constructor also takes a script string has neither shape. The parameterless call would probably throw, so these skills can't be installed from the table. My fix is to probe for the three-argument constructor `(table_skill, HKSpriteL, string)` after the two-argument check and pass `type.Name` as the script name. The doc comment will state that rule. I keep the two-argument check first so existing classes behave as before, and the parameterless path stays last.

The test should install 1018 on a robot. It should assert that the result is `HKSpell_1018` with `scriptName` "HKSpell_1018" and the table cooldown 6.5. It should also check that 1001 comes back as plain `HKSpellDataL` and that the unknown id 9999 yields null. Skill rows for 1018 and 1001 need adding to the test data.